When an existing application's data source is re-run through the generator, the generator starts from scratch and does not see the application currently open in the designer. Its output can then conflict with or ignore what the user has already designed. The generator should be able to take the designed application into account in that flow, while new-application and adapter-probe flows stay as they are.

All three places in this client class build an ApplicationGenerator and call Step1_DataSources_Async with two leading nulls, a worker address and an adapter id. The generator then exposes MobileApplication, whose LogOnConfiguration.DataSource.ObjectName is used to fetch the object. Two of the calls set up something new: a DataSource probe against a remote worker, and the create-application dialog. The third, around line 1069, works on a data source of an application that already exists. There the generator connects through service.ParentService.Connection, and service1.DesignedApplication is at hand. Because the generator is never given that application, it cannot reconcile with it.

Step1_DataSources_Async is getting an extra parameter for an existing application, so every caller must change. I pass null at the probe and creation sites to keep their behaviour. I pass service1.DesignedApplication only in the existing-data-source path. I choose an explicit argument over an overload or an optional parameter, so each call site states its intent and none falls back to a default by accident. I still need to check how the generator handles a null application, and whether DesignedApplication can itself be null at that point. A test should pin down two things: the generator receives the designed application in the existing-source path, and the null-path flows yield the same MobileApplication as before.